The file-transfer completion handlers in this plug-in still compare against LonWorksFTP.FtpResult.Success. The result enum now names its success value Ok, so this code no longer builds. The sequential upload and config-write chains must compile and keep treating a successful transfer as success.

Two completion handlers in this file check `res` against `LonWorksFTP.FtpResult.Success` once `done` is set. The first uses the finished file's index to find the next file to send. The second walks `xmlConfigFiles` after a write, and its else-branch ends the chain on any failure. The enum member is now `Ok`, so both comparisons point at a name that probably no longer exists and the build fails.

I am renaming the reference in place, not mapping `Ok` back to a local alias or switching to a numeric compare, because the member is meant to be referenced by name. I also update the closing-brace comment so it stays accurate. The branch logic does not change. It still matters that `Ok` means exactly what `Success` meant, and that every other failure value still falls into the else path. A test should confirm that an `Ok` result moves on to the next file and a non-`Ok` result stops the chain. Other files that use `FtpResult` still need a check.